The shared business-component library has renamed several enum members that the Membershop module uses. Among them are the catalogue "stopped" status, the physical-goods and service item types, the deposit and points pay types, and the lost/frozen member status. Because of this, the module no longer builds against the current library. The goal is to make the gift/sale logic, and the matching consume, withdraw and gift-shop logic, compile again without any change in behaviour. A stopped item must still block a gift, physical goods must still create stock-out lines, and a member's service balances must still be checked.

In the gift flow, each catalogue row's Status string is compared with DictDataStatus.Stoped.ToString("d"). On a match the method sets errorMsg to the item name plus " 已停售！" and returns false before anything is written. Later, a stock-out BillItemInfo is built only when the item type equals ItemType.RealGoods and IsAutoStockManage is Yes. For members, the undo path loads balance rows filtered on ItemType.Serv with Quantity>0. It then checks service items against those rows before it allows the reversal. All of these lines name members that the library no longer has under those names, so the file fails to compile.

What the library now offers instead is DictDataStatus.Disabled, ItemType.Product and ItemType.ServiceItem. The fix I want is to point each reference at the new member name and leave the logic exactly as it is. I could hard-code the numeric strings instead, or add a local mapping of the old names. That would hide the dependency on the shared enums and let them drift apart silently. Following the library's names keeps a single source of truth. I am also dropping the PRINENOR.FX.Base using. Nothing in this file seems to need it any more, and it probably no longer resolves or is simply dead. I still need to confirm that nothing else in the file depended on it.

The real risk is the underlying numeric value, not the name. Every comparison here goes through ToString("d"), and the result is matched against values stored in the database. These include the Status column of the item table and the Item_Type column in the member balance query. If the library renumbered any member while renaming it, the code would compile but match the wrong rows. Stopped items would then slip through, or stock-out lines and service balance checks would be skipped. So I need to check in the library that Disabled, Product and ServiceItem carry the same values that Stoped, RealGoods and Serv had.

The same rename runs through the rest of the module. In consume, DictDataStatus and PayType.Deposit change to Wallet, and the consume-transaction ConsumeType and DataFromType members change too. In withdraw and the gift shop, MemberStatus.Lost changes to Freezed and PayType.Integral changes to Point. Some of those files also need a Member alias, probably to settle an ambiguous type name. I will update them together so the module builds as a whole. I will also check those values the same way, especially the member-status check that blocks withdrawals and gift redemption. Further files probably need the same treatment, so a full build is the real check.

Tests should pin down the values rather than only the names. One should assert that a gift containing a catalogue row whose Status equals the disabled value is rejected with the " 已停售！" message. Another should check that a physical-goods item with auto stock management on produces a stock-out line and a service item does not. A third should check that a member's undo is refused when the service balance is too small. Ideally a further test asserts the numeric value of each renamed enum member against what is stored in existing data.